The plugin no longer builds against the current AxisVM interop definitions. The enumerations it uses for beam and rib distribution type, national design code and moving-load item type have changed. Names the code still refers to, such as BR_DT_CONSTANT_TYPE, several ENationalDesignCode members and ML_CONCENTRATED/ML_DISTRIBUTED, no longer exist. Please bring the load-creation code in line with the enums as they are now, so the project compiles. Distributed line loads, snow loads with their code-specific parameters, and moving loads on beams should behave as they did before.

This file builds AxisVM loads from Grasshopper input. For distributed line loads on members, beams and ribs, it fills RLoadMemberDistributed, RLoadBeamDistributed and RLoadRibDistributed with DistributionType set to EBeamRibDistributionType.BR_DT_CONSTANT_TYPE. A ratio-based start or end is sent as a negative position. Snow loads branch on axModel.Settings.NationalDesignCode. One group of codes only warns when s_Ad is 0. One code forces a = 200.0, C_e = 1 and C_t = 1. Three codes receive extra parameters (Iw, the Norwegian county and municipality data, the SIA large-roof settings), or an AddError message when extraParams is null. Moving loads on beams build RMovingLoadOnBeamItem_V181 with ItemType ELoadType.ML_CONCENTRATED or ML_DISTRIBUTED.

The interop enums changed underneath this code. EBeamRibDistributionType now has only LENGTH = 0 and Projected = 1. The old members are gone, including BR_DT_CONSTANT_TYPE, brConstant and EBRDT_FORCE, and LENGTH used to be 1. The national-design-code and load-type references here probably fail for the same reason. The enum members the code names no longer exist, so the build breaks. Because LENGTH's numeric value moved as well, even a stale compiled reference would send the wrong integer through COM.

For the distribution type I use LENGTH everywhere rather than Projected. These loads are given as intensities along the member between Position1 and Position2, so they are measured along the true length. Projected would spread the load over a projection of the member, which is a different load on any inclined element. The sibling files already building member, beam, rib and simple distributed loads must make the same choice, so every call site agrees. For the moving-load items I pick ltConcentratedLoad and ltDistributedLoad, matching the Concentrated or Distributed payload each item already carries. For the snow branches I switch to the NDC_ members the enum now provides: NDC_EN_1991_1_3_2003_SBA, NDC_Indian_IS_875_1987, NDC_CP5_2012_NP, NDC_NTA_8800_2012_NSL and NDC_SIA_261_2003. ECN_EN1998_1_NA and ECN_EUROCODE still resolve and stay as they are.

Several of the new code names do not obviously match what the surrounding comments and parameters describe. The extraParams fields are named iw_RO and countyName_NO, and a sibling comment calls the fixed-parameter branch the Chinese/GB code. So I need to confirm against the enum documentation that each replacement member really identifies the code whose parameters are being set. A wrong match would compile but silently apply Norwegian or SIA parameters under another code. The shape of the logic stays untouched. The s_Ad check still only reports and creation goes ahead, missing extraParams still produces the same AddError text, and the byRatio negation of positions is unchanged.

The same renames have to land in the other files that create these loads. They use brConstant, EBRDT_FORCE and ESurfaceDomainDistributionType.ESDT_MESH (now SDDT_UNIFORM), and have their own snow branches. Beyond those, I still need to search the whole project for any remaining reference to removed members of EBeamRibDistributionType, EHollowHoleType, ELine3dType, ELineType and the distribution-type enum that lost eDISTRIBUTION_TYPE_Global.

A test should build each distributed line-load kind and assert that DistributionType is LENGTH, with numeric value 0. It should also check that a ratio range such as 0 to 1 still yields positions 0 and -1. For snow, each national-design-code branch should be driven once. The test should check that the fixed a, C_e and C_t values apply only under the intended code, that the s_Ad = 0 warning appears for the listed codes, and that the code-specific fields or the missing-parameter message appear for the right three codes. Moving-load items should carry the load type that matches their payload.